Our AutoCAD plugin declares its drawing-document fields, parameters and return types with the bare name `Document`. Which type that name means depends on the surrounding `Imports`. Once another type named `Document` is visible in the same scope, these declarations become ambiguous or bind to the wrong type. That would break the isometric plan, the section plan, the drawing helpers and the wrapper cache, which all pass AutoCAD documents to each other. I want every place that means the AutoCAD document to say so unambiguously. Behaviour must not change: the same document objects flow through, and cache lookups still match.

Today `IsometricPlan` holds `m_Document` and `NewDocument` typed as plain `Document`. Several methods take a `Document` argument: `CollectRoofDrainPC`, `CopyDatabase`, `CorrectHandles`, `CreateLayer`, `GetBlockHeight` and `CreateBlock`. These hand the value straight to `WrapperCache.Instance.StartCache`, `CreateLayer` and similar calls. The compiler resolves `Document` through the file's imports, and the intent is clearly the AutoCAD `ApplicationServices.Document`. Nothing in the code states that, though. It holds only because that is currently the only `Document` in reach. Probably a second `Document` type is about to become visible. It could come from our own namespaces or from another imported library. At that point the bare name turns ambiguous, or it silently resolves to something else.

I could fix this by adding an import alias in each file, or by reordering imports. An alias hides the dependency in a header and still relies on per-file discipline. Writing `Autodesk.AutoCAD.ApplicationServices.Document` in each signature and field is verbose, but it is explicit. It also matches what `ReplaceFitting` already does for its local `doc`. So I qualify the type fully, in the declarations that form the contract between these classes.

The type has to agree across classes. `WrapperCache` keys `m_Caches`, `m_CacheCounters` and `m_Keys` by document. Its `isCached`, `StartCache`, `EndCache`, `CommitCache` and `AbortCache` take a document. If one side named a different `Document` than the other, the calls from `IsometricPlan` would not compile, or would not find their cache entries. So the same qualification goes into those dictionary type arguments and method parameters. It also goes into `SectionPlanGenerator`: `GenerateSectionPlanPipe`, `CreateAndOpenDrawing`, `GetFloorDocs`, `InsertBlocks`, `InsertBlocks1` and `SetStrangNumberPlanPipe`. In the drawing helpers it covers `InsertCoupling` and the `li_doc` list parameter of `ReplaceFitting`.

Some method bodies still use the bare name. In `CreateAndOpenDrawing`, the local `doc` is a bare `Document`, and `GetFloorDocs` builds a `New List(Of List(Of Document))`. These still need a look. If the bare name resolves differently there, the return statements will not type-check. The same goes for any body in `IsometricPlan` that names `Document` in a local, a cast or a generic argument. I am not sweeping every body in this pass. I am fixing the members and signatures that other classes depend on. When the new type actually arrives, the compiler will flag any remaining ambiguous use. Those spots are then cheap to qualify the same way.

There is no runtime behaviour to alter. The objects passed around are the same AutoCAD documents as before. The `WrapperCache` dictionaries keep using them as keys in the same way, so nesting counts and commits behave identically. A check should confirm three things. The solution builds with a second `Document` type in scope. An isometric plan still copies, corrects handles, creates the `_ISOMETRIC` layer and inserts blocks. A nested `StartCache`/`EndCache` pair on one document still commits only at the outermost level.